The RC4 stream cipher used for PDF standard security is in a class named `z2tZ`. That name says nothing about what the class does, so the encryption code that calls it is hard to read and maintain. The class should have a descriptive name, and the cipher's behavior should not change.

In this codec file, three methods build a key the same way. Each puts the MD5 hash of `_nk` into `_len` and then creates a `z2tZ` from that key. Two of them then encrypt `_src` in place and return it. The third encrypts `stream.XWpbq()`. The class comment already describes it as the RC4 cipher for PDF standard security, where decrypting is the same operation as encrypting. Only the name is unclear. I'll rename the class to `Rc4Cipher`, which matches that comment. I'll leave the constructor signature, the `encrypt` method and the key setup unchanged, so the output stays byte-for-byte identical.

Because the class is renamed, every call site has to be updated along with it. Besides the three here, `OZPdfWriter` uses it to build the owner and user password entries. Other files probably have more uses, and the compiler will flag any I miss. A test should encrypt a known key and plaintext with the renamed class and check the result against the output from before the rename. It should also confirm that running `encrypt` a second time restores the original bytes.